On the game table, the opponent's clock, waiting room and memory do not show the whole card. Each of these boxes draws the card picture at its natural size from the top-left corner, so only a cropped piece of the card is visible. That makes it hard to tell what the opponent has put into these piles. My own piles already show the full card scaled to fit. The opponent's side should match: every card in the opponent's clock slots, waiting room and memory should appear whole, scaled to the box.

The opponent's pile boxes are declared in the form's designer setup: seven clock boxes, oppClock1 to oppClock7, each 65 by 91; oppWaitingRoom at 65 by 91; and oppMemory at 91 by 65, since memory lies sideways. None of them sets SizeMode, so they keep the PictureBox default of Normal. Normal paints the image unscaled from the top-left corner and cuts off whatever does not fit. Card scans are probably larger than these boxes, so the opponent sees a corner of the card instead of the card.

The fix is to give each of these boxes StretchImage. The code already does this at runtime for the opponent's stage: wherever a card lands in an opponent stage slot, that slot's SizeMode is set to StretchImage. I could copy that pattern and set the mode every time the clock, waiting room or memory is refreshed. For these piles, though, the mode never needs to change. It is a fixed property of the box, so the plain place for it is the designer declaration, next to Location and Size. It is set once, and no refresh path can miss it.

On edge cases: oppMemory's picture is rotated by 90 degrees before it is shown, so that it fits the landscape box. Stretching a rotated portrait card into a 91 by 65 box keeps the proportions close. The portrait boxes take an unrotated card the same way. When a box is empty and has no image, the size mode has no effect. The clock boxes overlap, with their X positions stepping by 25 pixels. Stretching changes only how each image fills its own box, not the overlap, so later boxes still cover earlier ones as before.

Only these nine boxes need the new mode. The waiting room and memory boxes keep their click handlers and tab settings as they are. This work goes together with other table fixes in the same set: the opponent's power values now persist, so the info refresh no longer rewrites filled slots; a moved or swapped stage card's power follows the card; and the opponent's turn state is reset when I end my turn. None of those touch the designer file, and nothing in them depends on the size mode.

For the test, the existing clock flow is the natural place. It puts a card on my clock, echoes To_Clock and My_Info, and then waits until oppClock1 holds a tag. After that step, the test should assert that oppClock1, oppMemory and oppWaitingRoom all report StretchImage, read on the UI thread. That pins down the declared behaviour directly, which is more reliable than trying to judge pixels in the rendered image.

I am not adding a check for every clock box from oppClock2 to oppClock7. The declarations are uniform, and one representative box plus the two single piles covers each kind of box shape: the portrait clock, the portrait waiting room and the landscape memory.